Several test classes each carry their own copy of the same "start the game at the menu in this process on a fresh data folder" setup, and the copies are drifting apart. The wish is one shared in-process game helper that all the tests use. The shop tests' private helper is also called InProcess, which would hide a shared helper of that name inside that class, so it needs a distinct name.

I'm moving the repeated boot code into one top-level static helper named InProcess. The reward and settings tests each have their own boot routine that sets GAME_DATA_DIR to a temp folder, calls Scenes.Register and Player.Start("01_GameMenu"), then runs "wait 3", and those routines go away. The shop tests define a nested disposable class that is also called InProcess. Inside MenuShopTests the nested name would win over the top-level one. The file would still compile, but any use of the shared helper from that class would resolve to the wrong type, and a reader would confuse the two.

I'll rename the nested class to MenuGame, along with its constructor and the two `using var game = new ...` sites. I'm keeping it as its own disposable type rather than switching it to the shared menu start. It owns its "shop-" temp folder across the `using` scope, and it probably cleans up in Dispose, which the shared StringWriter-returning start doesn't offer. Behaviour should not change: the existing shop tests should pass exactly as before, with the same clicks and assertions.